The web service, command line and SQL query task detail models each carry their own copy of the logging settings. Each copy has the message encoding, the logs file path, the append flag, the logs file encoding and the "logs enabled" toggle that clears the path when it is switched off. These copies are identical and can drift apart whenever one is fixed and the others are not. The logging settings should be defined once and shared by every task model that writes logs. The behaviour the editors rely on must stay exactly the same.

Today WebServiceTaskDetailModel derives straight from BaseTaskDetailModel<WebServiceTaskDefinition>. It keeps a private _logsEnabled field, set in the constructor from whether task.LogsFilePath is non-empty. It exposes Encoding, LogsFilePath, LogsFileAppend and LogsFileEncoding as pass-throughs to the task. Each setter returns early when IsReadOnly is true or the value is unchanged, then writes to Task and raises OnPropertyChanged. LogsEnabled works the same way, except that turning it off sets Task.LogsFilePath to null. CommandLineTaskDetailModel and SQLQueryTaskDetailModel hold the same block almost verbatim. That duplication is the whole problem: three hand-maintained copies of one behaviour.

I'm putting an abstract generic layer, BaseLoggingTaskDetailModel<TTask>, between BaseTaskDetailModel<TTask> and these three models. It owns _logsEnabled, sets it in its constructor, and holds the five properties. One alternative is to move them all the way up into BaseTaskDetailModel. I'm not doing that, because not every task model is necessarily a logging one, and pushing them up would surface logging properties on editors that have no use for them. Another alternative is an interface plus a helper, but that still leaves every model writing its own property wrappers, so it removes little of the repetition. An intermediate base class is the smallest step that actually removes the copies. The constraint stays TTask : BaseTaskDefinition, which means the base task definition must expose Encoding, LogsFilePath, LogsFileAppend and LogsFileEncoding. I should confirm that on the business object before relying on it.

On the web service model, the subclass constructor keeps building Headers and Parameters after calling base. _logsEnabled is initialised in the base constructor, so it is ready before any subclass code runs, the same as now. The property names, the read-only guard, the equality check and the notification names all stay identical, so any data bindings keyed on nameof strings keep working. One subtlety carries over unchanged: setting LogsFilePath does not update _logsEnabled, and clearing through LogsEnabled writes Task.LogsFilePath directly without raising a change notification for LogsFilePath. I'm keeping that behaviour and not tuning it here.

Beyond the three visible models, other task detail models that duplicate the same logging block probably need the same switch. I need to search for them. I also need to check whether any view or code depends on the concrete type declaring these properties, for example through reflection on DeclaredOnly members, which would no longer find them. The Properties regions left in the SQL and web service subclasses should still hold their task-specific members, such as SpecificationId in the SQL model and the SOAP action in the web service model.

A test should build each converted model from a task with and without a LogsFilePath and check the initial LogsEnabled value. It should check that turning LogsEnabled off nulls the task's path, and that every setter is a no-op on a read-only model. It should also check that PropertyChanged fires with the same property names as before, so that the shared base reproduces each model's former behaviour.